The e-invoice integration tests only exercise Veriban, so regressions in the Uyumsoft integrator go unnoticed. Uyumsoft should pass the same scenarios: sending e-invoices and e-archive invoices, querying their status, cancelling an e-archive invoice, looking up whether a tax number is an e-invoice user and its title, and reporting a wrong password. Separately, the e-invoice user list Uyumsoft downloads appears to contain each taxpayer twice, when every taxpayer should appear exactly once and in order. Both matter because Uyumsoft is a supported integrator.

The existing theories in this test class are parameterised by integrator name, some also by series prefix, but only carry a Veriban row. Since the tests already route everything through `sunucu.Entegrator(firma)` and `EBelgeIslem.Entegrator`, the natural way to cover Uyumsoft is another inline row per theory, using "UYS" as the series prefix, rather than a parallel Uyumsoft test class. The fake server probably needs to answer Uyumsoft-shaped requests for this to work, and that still needs a look along with the other files.

The user-list download is the part I expect to be broken. In the iterator inside the EBelgeYonetim namespace there is a `yield return arsiv;` inside the inner block followed by a second `yield return arsiv;` after that block closes. So every parsed entry is probably emitted twice. The fix is to drop the outer yield and keep the inner one, which runs once the entry is fully built. Deduplicating at the caller would hide the cause and cost an extra pass.

The new test should pin down the exact sequence. I cast the result of `EBelgeIslem.Entegrator(false)` to `UyumSoft`, call `EMukellefListesi()` and compare the projected `Title` values to an exact array: "Satici Gida A.S." then "Alici Market Ltd. Sti.". An exact array comparison fails on duplicates, missing entries and wrong order, whereas a contains check would pass with the current double yield. The wrong-password theory also matters for Uyumsoft, because a different error path could surface as a generic failure instead of a clear message.